Nothing guards how a per-kilo product behaves when it is under an "Item Grátis" promotion and ordered from the digital menu in a fraction of a kilo. The case to protect: an item priced at R$ 7,50 per kilo, with a "leve 3, ganhe 1" promotion active all day, every day, ordered at 0.3 kg. The order should record the item at exactly the weight the customer gave. A later change to promotion or quantity handling could silently lose, round or reshape that weight, and the customer would be charged for the wrong amount.

When the digital menu creates an order, it calls PedidoService.CriarNovoPedido with the origin set to the digital menu and a list of ITENSPEDIDO. Every line is tied to a PRODUTODETALHE, and promotions attach to that record through PROMOCAOPRODUTODETALHE, which carries a promotional quantity. A PROMOCAOAGENDA row for each weekday sets the hours the promotion runs. An "Item Grátis" promotion with a promotional quantity of 3 thinks in whole units. A product flagged ITEMPORKG instead carries its quantity as a weight. These two ideas meet inside order creation, and I have no test that shows what comes out when they do.

The worry is that the promotion step treats 0.3 as a unit count. It could round it, split it into a paid part and a free part, or drop it. Any of those would change what lands in ITENSPEDIDO. I'd rather pin down the result than guess at it. I'll add a test next to the existing CriarNovoPedido tests in this class. If the test fails, I'll trace the fault into the service from there.

The data has to trigger the promotion for real. I need a label of type 'P' and a product marked for the digital menu, sold by the kilo (ITEMPORKG 'S'), priced at 7.5. Its PRODUTODETALHE must be enabled for the digital menu, and the promotion 'TP-Leve 3' must be of type 'Item Grátis', status 'Ativa', with CARDAPIODIGITAL true. I'll link the two with a promotional quantity of 3. The schedule gets one row for each DIASEMANA from 0 to 6, running from 00:00:00 to 23:59:59, so the test doesn't depend on the day or time it runs. The one gap is the final second before midnight, which I accept. I'll write all of this with the class's Ler helper against the test database, as the neighbouring tests do.

For the call, I'll open a ConsumerContext on banco.ConnectionString and load the PRODUTODETALHE through that same context, so the item's navigation property belongs to the context that saves it. The item gets QUANTIDADE 0.3m, VALORUNITARIO 7.5m and the digital-menu origin code. The service is built with null for its first dependency and the context for the second. I'm assuming order creation doesn't need that first dependency, since the other tests here build it the same way, but I still need to check.

The assertion should hold up against one legitimate change: the service may someday split a line into a paid part and a free part. So I won't read back a single row. I'll sum QUANTIDADE over the order's rows where DATADELETE is null and expect exactly 0.3. That still catches a weight that gets rounded, zeroed, inflated by a free unit or soft-deleted. It deliberately says nothing about price or discount, because the question is only whether the weight survives.

No production code needs to change for this test. The doc comment should say the scenario in the same terms as its neighbours: heavy product, R$ 7,50 per kilo, promotion active all day, under half a kilo, item launched with the given weight. That way whoever reads a failure knows what was being protected.